The update and firmware-upgrade code holds several temporary locals that are used only once: the related-products collection, the download prompt's dialog result, and the connection wait result. They add clutter without making the code clearer. Tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same, including the version comparison, the download prompt, and the connection retry loop.

In the version check I build the Windows Installer object and put installer.RelatedProducts[VersionConstants.UpgradeCode] into a local called installed, which is then iterated once. The update prompt stores the result of DorroBexUtil.getYesNo in res only to compare it with DialogResult.No. The firmware connect loop declares exitOrEventWaitsResult, assigns it from upgradePackagedFirmwareThread.WaitForExitOrEventWaits(1000), and then switches on it. None of these locals is read anywhere else. I will inline each one: the foreach runs over the indexer expression, the if compares the getYesNo call directly, and the switch takes the wait call as its subject. The same cleanup is going into other files in this area, such as the ListViewItem and Rectangle locals, so the style stays consistent.

Each inlined expression is evaluated exactly once and in the same place as before, so the behaviour does not change. The prompt still shows before the Info message and install.Start(). The wait still happens once per loop iteration, with the same 1000 argument and the same case labels such as CONNECTED_EVENT_FIRED. The foreach still takes the collection a single time. The one trade-off is that a breakpoint can no longer inspect the intermediate value. A test, or a manual check, should confirm that the highest related product version still becomes InstalledVersion, that answering No still returns before the installer process starts, and that the connection loop still stops when connected, when the thread exits, or when connAttempts runs out.